The constructor that loads a slab browser view is harder to read than it needs to be. A single view record is named as if it were a collection. The list of available items goes through a throwaway local and stray blank lines. A doc comment on the empty inner update method only repeats what the signature already says. Tidy these up without changing behaviour.

The constructor looks up one row from database.SlabBrowserViews by name with First(), but stores it in a variable called viewCollection. That name misleads anyone reading the later uses: ViewTarget, Description and SlabBrowserViewEnabledSlabtributes. I'll rename it to view at every use. Further down, dbItems is mapped through sds into a local List<SlabtributeDef>, followed by two blank lines, and only then assigned to this.listItems. I'll assign the ToList() result straight to listItems. The mapping and the ordering by name stay exactly as they are, so the contents of listItems don't change.

The summary on I_KNOW_WHAT_IM_DOING_Inner_Update only says the method takes no arguments, returns nothing and has an empty body like the other update methods. Most of that is plain from the declaration, so I'll delete the comment and leave the method itself alone.

None of this should change behaviour. First() still throws when the name is missing, and the idx ordering of enabled fields is untouched. The rename stays inside the constructor, so no other code needs edits. An existing test, if there is one, covering listItems contents and order plus description for a known view should keep passing. I don't see a need for a new test.